The trigger-definition classes name their local DBStoredObject inconsistently. Some use `sp`, which wrongly suggests a stored procedure although these objects are triggers. Others use `oStoredProcedure`, which is just as misleading. I want one neutral, accurate local name across these factory methods so they read the same and nobody is misled about the object type. Generated SQL and behaviour must not change.

Each CreateStoredObject method builds a DBStoredObject, sets _Name, _Typ (here DBStoredObjectTypes.TR) and _Text, and returns it. In the DXD_DorXDog update trigger the local is called `sp`. Elsewhere it is `sp` or `oStoredProcedure`. Both names imply a stored procedure even though _Typ is TR. I'll rename the local to `dbObj` everywhere. That name matches the type rather than one kind of object, so it stays correct whatever _Typ is. Keeping `sp` and adding comments wouldn't remove the mismatch, and a type-specific name like `trigger` would be wrong for any non-trigger object built the same way.

The edit is purely lexical. Every use in a method has to change together, including the final return, and nothing in the SQL strings may be touched. The explanatory comments between assignments stay as they are. Other files with the same pattern, including those that qualify the type as TortaDor.DBStoredObject, probably need the same rename, and I still need to check the rest. No new behaviour needs a test. A build plus, where available, a check that each factory still returns an object with identical _Name, _Typ and _Text confirms nothing drifted.